Options written by one program of the Phoenix suite cannot be read back by the others. Today PhoenixAgenda and PhoenixCards do not start from the options file that the suite (PhoenixCommander) wrote. Each program should open that shared file and pick up the saved settings, such as the database path and colours.

Deserialize builds a plain BinaryFormatter and reads the file with it. BinaryFormatter records the full assembly name with each type. Each program of the suite compiles its own copy of classes like PhoenixDLL.Class.Options. So a file written by PhoenixCommander names Commander's assembly. When PhoenixAgenda or PhoenixCards reads it, the type resolves into that assembly and not into the reader's own copy, which probably ends in a failure or a cast error inside the catch. I could ship one shared assembly instead, but that reshapes the whole build.

Setting a SerializationBinder on the formatter is cheaper. It ignores the assembly name and looks the type name up in the assembly that holds Serializer, which is the running program's copy. If a name is missing there, GetType returns null, and what that leads to still needs a look. The test helper RunProgram needs an optional options file. The test should show that Agenda and Cards each read the file Commander wrote as their own assembly's type, with the path and TodayBackColor kept in Agenda's.